Two tests in the shared "LGX service" fixture load a made-up LTL carrier into the service's SERVICES data. They clean up by emptying the whole SERVICES element, so they wipe any carrier entries that other tests in the same collection (such as the new DHL and ATS Healthcare engine tests) may depend on. They also borrow the name of a real carrier, IL2000. Each test should add a clearly fictional carrier and remove only that carrier afterwards.

Right now the engine-not-loaded test loads a SERVICES fragment for a carrier with ID IL2000 and source CS.IL-LTL. It checks that a rate request for that service answers "Engine[IL2000] not loaded." and then calls lgxi.Services.RemoveNodes(). The label-mod test in the other file does the same in its finally block. The LgxInterface comes from the collection fixture and is shared. So RemoveNodes throws away every carrier in SERVICES, including any the fixture or other tests loaded. The new DHL and ATS Healthcare tests resolve services such as CS.DHLP and CS.ATSREG. Depending on test order, they could probably find the services gone. IL2000 also looks like a real carrier ID and could collide with real service data.

I'll rename the fixture carrier to XLTL, named "Example LTL", with source XLTL-STD. The expected error becomes "Engine[XLTL] not loaded.". The saved label file becomes XLTL_M1-P1.pdf, since that file name is built from the carrier ID. Cleanup becomes targeted: remove only the CARRIER elements whose ID is XLTL. Snapshotting SERVICES and restoring it would work too, but a filtered remove is simpler and says exactly what the test added. One edge case: the filter reads Element("ID").Value, so a CARRIER entry with no ID would throw a null reference during cleanup. It is worth checking that every loaded carrier has an ID. The tests should show that the fictional carrier resolves as before and that the other SERVICES entries survive.